The "correct time" button sets the device clock wrong by this computer's time-zone offset. For example, on a Moscow machine the device ends up hours off. The device keeps UTC, so it should get the correct UTC Unix time. That time should come from the time server rather than from this computer's local clock.

Today the request asks the network time server for the time but uses the answer only as a reachability gate. The value it sends comes from DateTime.Now minus a UTC 1970 epoch. DateTime.Subtract ignores Kind, so this gives local wall-clock seconds, not Unix time. Any non-UTC machine pushes a clock shifted by its offset. The network query also converts its result with ToLocalTime, and the comment says only the year is used by the caller.

Switching the local clock to DateTime.UtcNow would fix the offset, but it would still trust this PC's clock. The server time is already fetched, so I want that value sent. The network query will return its UTC DateTime without converting it, and the timestamp will be computed from that server time (`now`). The caller's year check probably still works on a UTC value, apart from hours around New Year.

A test should force TZ to a zone with an offset, such as Europe/Moscow, clear the cached zone data, and assert that the device clock falls within the last minute of UtcNow. The no-server test should point TimeServer at an unreachable host, so that it does not depend on the configured default.